The back-navigation code in UI_Controller is hard to follow. The puzzle-completion handler's name is misspelled. OnBack compares the game mode against a bare 0 and jumps to a bare screen number 1, so a reader cannot tell which mode or screen is meant. Locals named num and dictionary say nothing about what they hold, and the same vague num appears in StarterDialog. I want this code to read clearly: names that say what they mean, and mode and screen checks written in terms of the real enums. Navigation, saving and analytics must behave exactly as they do now.

OnBack computes the target screen by subtracting one from CurrentView and storing it as an int in a local called num. If that is below zero, it returns and does nothing. When leaving GAME_PLAY, it checks whether the current game mode, cast to int, equals 0. If so, it sets num to 1 so back lands on a fixed screen instead of the one just below gameplay. It then saves player and puzzle progress, builds an analytics dictionary, and pushes T04_END_PLAY. Finally it casts num back to MAIN_SCREEN_NAMES. Separately, the completion handler is named OnPuzzleCompeted, and StarterDialog keeps a random roll in another local called num.

None of this is broken at runtime. The problem is that the intent is hidden. "Mode 0" and "screen 1" only make sense if you go and look up enum declarations, and the existing comment just repeats the magic numbers. The misspelled handler name makes the method harder to search for and looks like a typo waiting to be copied. Generic names like num and dictionary mean the reader has to trace each use to learn what the value represents.

My plan is to write the condition as a direct comparison against GAME_MODE.DAILY, which I believe is the mode at value 0. I will assign the override as (int)MAIN_SCREEN_NAMES.MAIN_MENU, which I believe is screen value 1. Before relying on this, I need to open both enum declarations and confirm those values, because the whole point is that behavior stays identical. If DAILY is not 0 or MAIN_MENU is not 1, the rename silently changes navigation. I also considered turning backScreen into a MAIN_SCREEN_NAMES variable from the start, to avoid the int round-trip. However, the below-zero check relies on integer arithmetic, and the later cast is fine, so I will leave that structure alone. Comparing the enums directly also removes the int cast on GetCurrentGameMode, which reads better and would still hold if the enum's numbering changed.

The remaining edits are renames. OnPuzzleCompeted becomes OnPuzzleCompleted, and both the subscription in OnEnable and the unsubscription in OnDisable must change with it. If only one side changed, the delegate removal would no longer match the handler that was added. I also need to check that nothing else in the project refers to the old handler name, though as a private method it probably does not. Nothing else needs to change: num becomes backScreen in OnBack, dictionary becomes dicEvent, and StarterDialog's num becomes roll. The analytics keys, values and event stay exactly the same, and the save calls still happen before the push.

For edge cases, the lowest screen still returns early, because backScreen < 0 is the same test as before. The dead assignment of zero before that return stays harmless. Leaving the result screen still goes to level select regardless of enum order. Non-daily modes still go back one screen from gameplay. The only behavior that depends on my enum assumptions is the daily-mode override.

A test should pin down that pressing back from GAME_PLAY in daily mode lands on MAIN_MENU. In other modes it should land on CurrentView minus one. In both cases progress should be saved and a T04_END_PLAY event with statusEND QUIT should be pushed. A second check should confirm that firing onCompletedPuzzleE while the controller is enabled moves to RESULT_SCREEN, and that after disabling it no longer does. That proves the renamed handler is subscribed and unsubscribed symmetrically.